This SNMP printer class still has raw OID strings hard-coded in a couple of places, while the rest of the code reads its OIDs from the shared MIB definitions. Some local names also mislead. The error-state value read from the printer is called `printerType`, and the two parameters of `GetChangedCounters` are named `counters1` and `tmpCounters`, which does not say which set is the baseline. The code should be consistent and easier to read and maintain. Nothing a caller sees should change: the same OIDs are queried and the same results are returned.

`GetModelName` passes the literal "1.3.6.1.2.1.25.3.2.1.5.1" to `snmp.GetAsString`. The counter-reading block does the same for TOTAL with "1.3.6.1.2.1.43.10.2.1.4.1.1", while every other counter in that block comes from `sqlTable` or from `MIB` members. I want both literals to go through the `MIB` class: `MIB.DEVICE_STATE` for the model-name query and `MIB.General.TOTAL` for the total counter. Nothing else needs editing, so these members probably already exist. I still need to confirm that each one holds exactly the string it replaces. If either differs, the device would be asked for a different object and the behaviour would change. This check matters most for `MIB.DEVICE_STATE`, because its name does not obviously match a method that returns a model name. If the value turns out not to be identical, I keep the literal rather than guess.

The status switch reads `snmp.Receive(MIB.S_ERROR).AsHex()` into a variable named `printerType`, which describes something else. I am renaming it to `errorState`. The switch cases and the comment about matching only whole octets stay as they are.

In `GetChangedCounters`, I am renaming the parameters to `baseCounters` and `currentCounters` so the direction of the comparison is clear. The LINQ expression will return its result directly instead of going through a temporary. The logic is unchanged. It still keeps the entries of the second set whose values differ from the first, and it still indexes the first dictionary, so the KeyNotFoundException described in the existing comment can still happen. Because these are parameter renames, any callers that pass arguments by name would break; I need to check for that.

A test should confirm three things: both queries request the same OID strings as before, TOTAL comes back unchanged, and `GetChangedCounters` returns the same dictionary for the same inputs.